We need coverage for switching the operating depot to a site whose configured time zone is one the device has no record of. Today nothing pins what the device's active settings hold after such a switch. We also don't know whether switching back to the original depot restores that depot's zone and its user data. The choice should still take effect and the site's zone should be recorded. Returning to the usual depot should leave the device in its normal state.

The existing tests in this class log off, drive the program through depot selection with ChooseDepot, and read the result through new BaseConfigurationData().ActiveSettings. None of them cover a site whose SiteAttributes name a zone the device probably doesn't recognise. I'll set one up without a new fixture. I'll insert DEPOT3 into V_Sites as a copy of DEPOT1's row with the name "East Depot". In its SiteAttributes, "GMT London,Dublin" becomes "GMT+2 Athens". Then I run DeviceSync.Synchronise("Reference") so the device sees the new site. After choosing DEPOT3, I'll assert that OperatingSite is "DEPOT3" and that SiteTimeZone is kept as the site's string "GMT+2 Athens", not dropped or rejected. That is the behaviour I want fixed in place.

The inserted row and the depot switch would leak into later tests, so cleanup goes in a finally block. It chooses DEPOT1 again, deletes the DEPOT3 row and resynchronises the reference data. After that I'll check that SiteTimeZone is back to "GMT London,Dublin". I'll also wait for M_User to hold 3 rows with OperatingSiteID 'DEPOT1', so the user data for the original depot has settled. I'm assuming 3 is the count the fixture normally holds for DEPOT1, and that needs a check against the seed data. Nothing else in the file needs to change.